The common plan details report has no test for "every few days" plans that rotate between several inspectors. For such a plan, each cycle of days belongs to one inspector in order, and the report must show that inspector as the one the spots are due by. A scan by that inspector on a day in their own cycle must not be flagged as an agent's scan, and on devices that keep the scan's origin row, that row must stay attached. This should be pinned for both F1 and Z6500F so later changes to cycle arithmetic cannot silently hand a cycle to the wrong person.

The existing tests around the common plan details query cover other cases, such as a plan with no schedule, which reports that and leaves the search button enabled. The "every few days" plan type, where a day interval cuts the calendar into cycles handed to the inspectors in their Orders sequence, has no coverage. Mistakes are easy there: an off-by-one in the cycle index or a wrong modulus over the inspector list would give a cycle to the wrong inspector. That would in turn make a legitimate scan look like an agent's scan, or drop its origin link.

I set up plan 1 on route 2 starting 2024-02-26 with PlanType 3 and a day interval of 3. It has two inspectors, InspectID 2 at order 1 and InspectID 3 at order 2. Counting three-day cycles from the start date (2024 has a Feb 29), 2024-03-04 lands in the third cycle. With two inspectors this wraps back to the first one, so the expected PlanInspID on every spot row is 2. A single Origin row, OriginID 7, scans S1 on that date with isAgent 0. I expect S1 to show StateIndex 1 and isAgent 0, and S2 to S4 to show StateIndex 0. All four carry PlanInspID 2.

I make it a theory over G.DEVICE_TYPE.F1 and Z6500F because the two device types probably build the result differently. Only for Z6500F do I also assert that the S1 row carries OriginID 7. I sort the projected strings so row order in the DataView does not matter. No production code needs to change; the test only fixes the current behaviour in place.